The workspace explorer's update-progress code no longer compiles against the current Codice client libraries. `BuildProgressSpeedAndRemainingTime` and `GuiMessage` are imported as namespaces, but they are types. The Gluon update-report dependency is ambiguous. The GUI code needs to build cleanly again without any change in behaviour.

This file pulls in `Codice.Client.BaseCommands.BuildProgressSpeedAndRemainingTime` with a plain using directive and refers to `ProgressData` unqualified in `CalculateProgressForWorkspaceUpdate`. That works only if `BuildProgressSpeedAndRemainingTime` is a namespace. Here it is a class, and `ProgressData` is probably nested inside it, so the using is invalid. I'll change it to `using static`, which is allowed on a class. I'll also spell the parameter type as `BuildProgressSpeedAndRemainingTime.ProgressData`, because `using static` makes a class's static members and nested types visible, and full qualification removes any doubt about which `ProgressData` is meant.

The same thing happens with `Codice.Client.Common.GuiMessage` in two sibling files, and they get the same `using static` fix. One of those files also probably sees two `IUpdateReport` types. Qualifying its constructor parameter and field as `PlasticGui.Gluon.IUpdateReport` settles that. None of this should change runtime behaviour, so a clean build is the main check. It is still worth checking that update progress and the update report display as before.